The CCS amplitude-correction curve is overwritten by whichever window was set last, whatever setup mode is active. If the wavelength calibration sets the min or max wavelength limit while the calculator is in noise-amplification mode, the active correction curve jumps to the wavelength-range window, and the reverse happens too. Each setup mode should keep its own window, so that changing a setting for the inactive mode leaves the current correction factors alone.

Right now the MinWavelengthLimitAmplCorr and MaxWavelengthLimitAmplCorr setters map the limit to a pixel index. Then they always call CalculateCurrentAmplCorrData with the stored min and max indices. The NoiseAmplificationValue setter also always rebuilds the curve, from the window that CalculateMinMaxWL derives. So the last setter to run wins, in either mode. The user wavelength calibration sets the limits, so it quietly replaces the noise-amplification curve. I'll guard each rebuild with the setup mode. The limit setters rebuild only in WavelengthRange, and the noise setter only in NoiseAmplification. The stored values and indices still update in every mode. CalculateNoiseAmplificationValueWlRange keeps running from the limit setters. I'll also reword the doc comment on the limit setters and the constructor comment, which claims the limit setters compute the current curve. Switching modes probably has to rebuild from that mode's stored window. I need to check that the AmplCorrSetupMode setter does this, because the test relies on it.

The test should pin down both directions. With correction enabled in the default mode, it records the factors, sets MinWavelengthLimitAmplCorr to 502, and expects the same factors. Switching to WavelengthRange should give 0, 0, 4/3, 2, 1. Setting NoiseAmplificationValue to 3 after that must leave those factors as they are. The existing check of GetNoiseAmplificationValueWlRange, 10·log10(2), stays.